The step-by-step walk that moves the AR camera in 2 cm steps, one frame per step, is written twice: once in the test scene builder and once in the Peer walk-through-portal helper. Tests should share one walk so the two copies cannot drift apart.

Today the test scene class has its own Walk(Vector3) method. It moves the camera transform toward the target with Vector3.MoveTowards in 0.02 steps and calls EngineHost.RunFrames(1) after each step. The Peer helper's WalkThroughPortal repeats the same loop but calls its own RunFrame instead. I'm moving that loop into one static Walk on the Peer SceneParts class. It takes the camera, the target position and an optional frame action. When no action is given it falls back to EngineHost.RunFrames(1), so the test callers keep their old behaviour, and WalkThroughPortal passes RunFrame.

A static method that takes the camera fits better than keeping an instance method on the test scene, because the Peer code has no test scene object to call it on. Next, I delete the scene's Walk and update both test files: each needs the Evritro.Peer using, and each call becomes SceneParts.Walk(scene.Camera, …) or SceneParts.Walk(_scene.Camera, …). The loop still ends on exact equality. MoveTowards lands exactly on the target, so that holds. The existing portal tests should still pass unchanged, which confirms the walk behaves as it did before.